When a player drags the virtual joystick, the move sent to the server points one direction step counter-clockwise from where the stick was pushed. With 12 directions, pushing straight up reports 120° instead of 90°, so characters walk at an angle to the player's thumb and other clients see them go the wrong way. The snapped direction should be the nearest-below step the stick actually points at, so 90° stays 90° and straight down stays straight down. A test should cover a real drag: one move per new direction, and a stop on release.

ChangeMoveDirToSyncMode in VirtualJoyStickUI takes the drag vector, rounds its atan2 angle to whole degrees, and computes iDirIndex = iDir / iUnitDir + 1. The +1 makes the index run from 1 to m_iMaxDirNum rather than from 0. The corrected angle is then iDirIndex * iUnitDir, so the +1 is carried into the angle. An input at 90° with a 30° step gives index 4 and an angle of 120°. Every snapped direction is one step too far round. The comment above the method even describes this as intended ("becomes the unit vector at 120°"), which is probably how it went unnoticed.

The index itself is fine as it is, because callers probably compare it to the last sent index to decide when a new move goes out, and its 1-based range is what the rest of the code expects. So I leave the index formula alone and undo the offset only where the angle is rebuilt: iDir = (iDirIndex - 1) * iUnitDir. I could drop the +1 and add it back after, but that touches more lines for the same result. The comment needs to say that 90° stays 90°.

For the edges: the rounded angle is meant to lie in [0, 359]. Straight down comes out of atan2 as -90, so the lines between the atan2 call and the division probably wrap it into that range, which I should check. If it becomes 270, then 270/30 + 1 = 10, and the rebuilt angle is 9 * 30 = 270. Before the fix it would be 300. An angle just under 360 gives index 12 and a rebuilt angle of 330, still a valid step, so the fix puts no angle outside the circle.

The existing test PlayerMove_IsSentOnlyInAnOnlineScene only calls SendPlayerMoveAction directly and never goes near the joystick, so it cannot catch this. I'm replacing it with a test that drives the whole path. It builds a self player with an Animator and an ActorController, sets the LegionScene state, and adds a FingerGesturesReceiver, an orthographic UI camera under UI_Root and a MainCamera. Then it creates VirtualJoyStickUI through PrefabWindow and toggles the window off and on so it initialises as it would when first shown. The actor's own walking is engine work, so receiver.HandleCmd is turned off. I press on the stick's base, placed at a quarter of the screen, then drag straight down.

The test should pin down three things. First, the first PlayerMoveClientCmd_C after dragging down carries "pos_dy":-30. That is the point 30 away at 270°, which the off-by-one would have sent elsewhere. Second, dragging further down in the same direction sends nothing new. Third, releasing the mouse sends a stop with "pos_dx":0,"pos_dy":0.